In PileDriverController, the method that raises and lowers a part stores the part's local Y position in a variable called scrBarValue. The name suggests a scrollbar value, which misleads anyone reading the min/max bounds checks. It should be renamed to say what it holds, with no change in behavior.

The method reads obj.localPosition.y into scrBarValue. It then compares that value against maxPos when control.value is 1 and against minPos when control.value is 0. Depending on which check passes, it moves obj.transform.localPosition up or down by speedMovement * Time.deltaTime and sets playHydraulicSound. Nothing in the code involves a scrollbar, so the name hides the fact that the bounds apply to the object's own height. I'll rename it to currentPos, which reads naturally next to minPos and maxPos.

The variable is local and used only in those two conditions, so the rename affects nothing outside the method. The comparisons, the step size and the sound flag stay exactly as they are. I'm not touching the other parameters, such as deformator. This belongs with similar naming cleanups elsewhere, like in PumpController and PinpongMovingPart. No new test is needed, since behavior is identical. An existing check that the part stops at minPos and maxPos should still pass unchanged.